The service's sync round downloads HTML content but never pulls quick modes from the content server. Devices therefore don't receive new or updated quick modes. Each sync round should also fetch quick modes changed since the last update and store them locally.

Right now the sync round processes each application and then calls SyncHtmlContent once, since HTML content isn't fetched per application. After that it checks DatabaseHelper.SavedWithoutError. Quick modes are not application-specific either, so they belong in that same once-per-round spot, placed right after the HTML sync and before the save check. That way any save failure from them is probably caught by the same check. The network side gets a GetQuickModes call modelled on the HTML fetch. It posts to ContentServerApiUrls.QuickModesUrl with the application parameters and a timestamp, then deserializes the response as a list of QuickMode.

For the timestamp I'll use getLastUpdateDate(QuickModeTable.TABLE_SEND_DATA), so only changed entries come back. Then I save each one with saveQuickMode. I'll block on .Result, the same way the rest of this synchronous loop does. I still need to check how saveQuickMode handles an upsert, and whether an empty or null response is tolerated. A test should show that the returned quick modes get persisted and that the last-update date is passed through.